When no Unity Ads video is ready, Continue falls back to a Heyzap rewarded ad and revives the player the moment the ad is shown. That happens whether or not the player watches it to the end. A player can skip or close the ad and still get a full revive. The revive should happen only after the Heyzap ad has been watched through, as it already does for Unity Ads. The coin and pistol rewards elsewhere should follow the same rule.

Continue calls Heyzap.HZIncentivizedAd.Fetch and then checks Unity Ads first. On the Unity path the reward is given in HandleShowResult. On the Heyzap path, the code calls Show and then straight away restores fps.hitPoints to 100, calls control_game2, resets timeScale and hides the menu, failed text and level scene. It also resets counter, hides the large native banner and sets the "Continue" pref. None of this waits for the ad's outcome, so a skipped ad revives the player just like a finished one. I could look at the result through some other check after Show. But Show doesn't block, so the only honest signal is Heyzap's display callback. I'll register a display listener before calling Show and move the whole revive block into it, gated on the "incentivized_result_complete" state. Any other state leaves the game-over menu up. I also rewrite the comment at the top of Continue's body, which today describes the old behaviour.

GunStore.Get500Coins and StartScene.GetPistol have the same flaw, so they get the same treatment. GetPistol can reuse HandleShowResult(ShowResult.Finished) inside its listener. SetDisplayListener probably replaces any earlier listener, so each call site sets its own right before Show. Tests should show three things. An available but unwatched Heyzap ad leaves gameMenu active and gives no coins or pistol. A watched one gives the reward. The Unity Ads path still revives to 100 hit points.